Saving a quantity complete with a note the rules refuse (over 1000 characters) crashes the app instead of failing gracefully. The user should see the save-failed toast, keep the filled form, correct the note and save normally, so that no entered work is lost.

In QuantityCompleteService every warning and error log message is built with Resources.System.GetString(Resource.String.…). Resources.System only holds the platform's own resources, not the app's, so looking up our string IDs there probably throws. The logging runs only on failure paths: the else branch when a save is refused, and the catch blocks. So a refused save, such as a note over 1000 characters, throws from inside its own error handling and crashes the screen. The fix is to resolve these strings through global::Android.App.Application.Context.GetString, which the test already uses. I apply it to every such call in the service (get, get by id, save, delete, submit), not only the save path. Other services may use the same pattern and still need a look.

The on-device test should pin down the whole flow. First, type a 1001-character note and tap save. Assert the save_fail toast appears and that the screen output has no "crash:". Then, without re-entering the other fields, type a valid note and save again. Expect the save_before_review_toast and the database check to pass. That proves the form stayed filled after the refusal.